Across the UI code, cloning a template object with Instantiate is followed by a redundant cast to GameObject, written as either "as GameObject" or "(GameObject)". The generic Instantiate already returns the template's own type, so these casts are noise. They should go, leaving behaviour unchanged.

In the toggle-building loops here, nToggleClone and nHideToggleClone are cloned with Instantiate and then cast with "as GameObject". Elsewhere the same pattern appears either as "as GameObject" or as a "(GameObject)" cast. When the argument is typed as GameObject, which the assignments to go and the later transform access suggest, overload resolution probably picks the generic Instantiate<T>. That returns a GameObject directly, so the cast does nothing. An "as" cast also quietly turns a failed conversion into null, and that muddies intent. I drop the cast and keep the call, the parent assignment, the scale copy and the 176-unit x offset exactly as they are.

The main thing to check is that every template field really is declared as GameObject and not Object or a component. If one is not, removing the cast would break compilation or change the inferred type. The compiler catches that, so a clean build is the real test. In play mode the spawned tabs should still land in the same positions and parents.